Packaging a boleta from XML text validates the wrong thing. It checks whatever file an earlier file-based packaging on the same instance left behind, and it fails if none has run yet. The text path should validate the envelope it just signed, so it works on its own.

Right now the text overload of EmpaquetarBoleta signs the package into paquetexml and then calls XmlHandler.Validar on dteEmpaquetado.LocalPath. That is a field left over from a previous file-based call. On a fresh instance it is unset and the call throws, which the existing test pins as a NullReferenceException. After a file call, it validates an unrelated envelope. The cause is simply passing the stale path instead of the document in hand.

I'll pass paquetexml itself to Validar with the same TipoXML.EnvioBoleta and Schemas.EnvioBoleta arguments. This assumes Validar has an XmlDocument overload, which I still need to confirm. Messages go only to the log out variable, and this path doesn't surface a validity flag. The test should drop the expected throw and package from text first on a new instance. It should still check the SetDTE ID and the signature, then confirm the file path still works afterward.